Several extension methods in the shared Extensions class still use single-letter parameter names such as c, d and e. These names say nothing about what the arguments are, so the methods are hard to read and review, and IntelliSense gives callers no hint. The affected methods include StartNewInstance, IsCliToolNotFoundException, AppendPaths, AllTrim, GetScaleFactorOrDefault, Invariant, WithInstanceScope, SafePathName, PathEllipsis and the Ellipsis helper. Please give them descriptive parameter names. Behaviour, signatures (apart from the names), default values and call sites must stay exactly as they are.

In the Extensions class, most extension methods declare their receiver as c and any further parameters as d and e. This holds across very different types: a string[] command line, an Exception, a double scale factor, a format string with params args. Nothing in a name tells a reader what the value is. The worst case is the private Ellipsis helper. There, c is the input text, d is the length limit and e is a flags enum, and format checks like e.HasFlag(EllipsisFormat.Path) sit next to length checks like frag.Length <= d inside a bisection loop that is already hard to follow.

My plan is a pure rename, one method at a time, with names taken from each parameter's role. The command line becomes commandLine, the exception becomes exception, and AppendPaths gets text, files and maxLength. Text-only helpers get text. The scale value becomes scaleFactor and the Invariant pair becomes format and args. WithInstanceScope gets name, appContext and separator. SafePathName gets name. PathEllipsis gets path and maxLength. Ellipsis gets text, maxLength and format.

I considered sweeping every method in the class at once, including CanWriteRelated, IsPortable and Failed. I am leaving those for later, because their parameter meanings need more care and a smaller change is easier to check.

One collision needs attention. Inside Ellipsis there is already a local called path, which holds the directory part once the root is sliced off. For that reason I cannot call the input path there, and I use text for it instead. In PathEllipsis no such local exists, so path is the right name for its input. I also checked the other names against locals and lambda parameters. AppendPaths already has a local paths and a lambda parameter f, so files does not clash with either. IsCliToolNotFoundException uses found in its patterns, and the receiver name exception does not shadow anything. SafePathName iterates with ch, which is unaffected.

Named arguments are the main risk in a rename like this. A caller that writes e: 40 or d: something would stop compiling. That break would surface at build time, so it cannot change behaviour silently, but I still need to search the solution for such calls before building. The default values stay as they are: maxLength keeps 75 and separator keeps '-'. Positional callers are not affected.

The method bodies otherwise stay the same, including the null-coalescing in AllTrim, the switch arms in IsCliToolNotFoundException, the AVALONIA_GLOBAL_SCALE_FACTOR fallback, and the Take(10) with the trailing ellipsis in AppendPaths. The existing comments in Ellipsis still describe the code correctly once the names are more readable.

For tests, nothing should change, so the existing suite is the main check. If PathEllipsis has little coverage, it is worth pinning down a few cases before the rename: a short path returned unchanged, a long path whose middle directory collapses to an ellipsis while the root and file name stay, and the fallback where the root is dropped. Tests for AppendPaths should confirm that input with no paths returns the text unchanged and that more than ten paths end with the ellipsis line. A test for IsCliToolNotFoundException should confirm that it finds the error inside AggregateException and inner exceptions.